DwldServiceData and CloudDwldServiceData each store one Boolean setting, InfoOnlyMidokuFlg and UseNoticeFlg, in their own XML file. Each class repeats the same steps by hand: load the DataSet, check for a table and a first row, read the column, and on save build a DataSet with a one-column table and write it out. Only the file, table and column names differ, so any fix to this logic has to be made twice. I want this single-flag read/write in one shared place. The file names, file layout and defaults on load must stay as they are now.

Today each Instance getter creates the singleton and then calls DwldFile.Load with a fixed file name such as "DwldService.xml". If the DataSet has at least one table and that table has at least one row, it reads the named column of the first row with CBool. If not, the field keeps whatever value the constructor gave it. Save does the reverse. It creates a DataSet named after the service, adds a table with the same name, adds one Boolean column, adds one row holding the value, and passes it to DwldFile.Save with the same ".xml" name. The two classes differ only in the strings they use.

I plan to add two Friend members to DwldFile next to Load and Save. LoadFlag takes a base name, a column and a default value. SaveFlag takes a base name, a column and the value. Both build the file name by appending ".xml" to the base name. That works here because in both classes the DataSet, the table and the file share one base name. Passing one name keeps the callers short and the three names cannot drift apart. A general helper that takes a list of columns is possible, but neither caller needs more than one flag, so I'll keep the helpers to one Boolean.

For the load path, the caller passes the current field value as the default. The helper returns that default when there is no table or no row. That matches the old "leave it unchanged" behaviour without the helpers needing to know each class's initial value. The guard becomes an early return on Tables.Count = 0 OrElse Rows.Count = 0, which is the logical negation of the old AndAlso condition, so the same cases fall through to the default. A missing column or a DBNull value still makes CBool throw, as it did before; I am not changing that here. SaveFlag writes the same structure as before: a DataSet and table named after the service, then one Boolean column and one row. Existing files should therefore still read back the same way, and newly written files should match the old format.

I also need to check whether any other class in the project copies this one-flag pattern. If so, it can switch to the helpers too. The shared Load and Save stay the same, and the other DwldFile helpers are untouched.

Tests should cover these cases. A file that does not exist, or an empty one, keeps the default. A flag saved as True and as False each comes back unchanged. A file written by the old code, with its root, table and column names, still loads correctly. The XML produced now has the same element names as before.